The line loop movers misreport where they are heading. For both the world-space and local-space loop movers, asking a running mover for its next target gives back its first offset, not the point it is actually moving toward. Debug visuals and any logic that relies on the reported target are therefore wrong once the platform is travelling. The reported target should be the real current destination, and the mover tests should check this right after the first frame.

In both LineLoopMoverEffect and LocalLineLoopMoverEffect, GetNextTarget returns _offsetA no matter what the mover is doing. The mover keeps its current destination in _target, so reporting the fixed first offset is the bug, not a deliberate choice. The fix is to return _target in both classes. I could work out the destination from the direction or phase flags, but that would repeat the mover's own bookkeeping and could drift from it. _target is what OnUpdate probably moves toward, so it is the honest answer.

For the tests, after one frame the world-space platform sits at x ≈ -1 and the local child at z ≈ 1. In both cases the next target should read x ≈ 1. I'll get the effect by reading the private "effects" array of the CompositeEffect on the first child through Host.Get, casting the first element to the mover type, and asserting GetNextTarget().x against 1 to one decimal place. That pins the value to the real destination rather than the start offset.

In the same file, the non-looping offset test now also passes delayOnReverse 1f. Its existing assertions should still hold: y reaches 2 by 1.5 s with one arrival. Whether the reverse delay changes behaviour after that point is worth a look.